When a test is removed from the cart, its patient group jumps to the end of the grouped list. A patient left with no tests still shows as an empty group. Groups should keep their order, and empty groups should disappear.

Right now, removing a cart item finds the matching group in GroupedData. It takes that group out, drops the item from its Carts, and then adds the group back with Add. Add appends, so every removal moves the affected patient to the bottom of the list. The group also goes back even when its Carts list is now empty, which leaves a header with nothing under it. The remove-and-re-add is there so the collection raises change events, so I want to keep that step. What needs fixing is where the group lands and whether it lands at all.

I'll record the group's index with IndexOf before removing it. After the removal, I'll Insert it back at that same index, but only if Carts.Any() is still true. Because the index is taken before the removal, Insert restores the original position. Lookup still goes through FirstOrDefault, and it can still throw when the patient's group has no such test. I'm not changing that here. A test should check that removing one of several tests keeps the group's position, and that removing a group's last test removes the group.